The page's code-behind no longer builds against the rest of the project. Some of its using directives point at namespaces and types that are no longer there, and two user-control reset calls no longer match what those controls expect. As a result the whole web project fails to compile.

I want this page to compile cleanly again while keeping its behaviour: when the page initialises, and when it clears its fields, the per-capita income control and the public health care control should still be reset as before. Sibling pages that break the same way need the same fix.

Right now the file imports kozszolgalati.Classes.ServerVariables.Classes and aliases WebCls to its ClassCommon. It also pulls in RegiAdatok statically. Nothing in the body seems to need any of them, and those namespaces probably no longer resolve, so they have to go. The other imports stay: AlapParameterStore, WebVars, and the static imports of ServerVariables.Store and the MasterControl and TempControl types. The page also calls EgyFoJovControlMegall.resetControl() and KozgyogyControlMain.resetControl() with no arguments. Those controls' resetControl methods probably now take boolean parameters without defaults, which is why the calls fail.

I could put default values back on those methods, but I would rather pass the arguments explicitly at each call site. Each place then states which kind of reset it wants, and other callers are not silently changed. In the init path, EgyFoJovControlMegall is reset and then immediately gets its Label set when IsEgyFoJov holds, so I pass true, true. In the clear-fields path next to EgyFoJovControl.resetControl(Page), KozgyogyControlMain gets false. I still need to check what each flag means in the control so that these choices reproduce the old behaviour and do not wipe or keep more than before.

The same build break shows up elsewhere. Sibling pages call DBFuncs.getValueFromSqlCon with the named arguments adminname, executeCommand and sqlCommandTimeout. Those now need to be user and timeout. Store.getPenznem calls now need table_name: null passed alongside modulID, and a few more stale usings must go. For testing, the project has to compile. Then both paths should be exercised: opening the page with IsEgyFoJov true and false, and clearing the form. In each case the two controls should show the same state as before.